The countdown timer helpers in Utility still carry the old Nutaku platform name, even though the game now ships under Lansavia. Rename them to match the current platform so the code stops pointing at a storefront it no longer targets. Every countdown must display exactly as it does now.

On this page, the will-power timer text comes from Utility.GetNutakuTimerFormat. When energy plus ShowValue is below maximumEnergyThreshold, it formats timeAfterTicks and shows the label. Otherwise it formats 0L and hides the label. The only problem is the platform name baked into the helper. I'd rather rename the helper and every caller than keep a forwarding alias, because an alias would leave the stale name around for new code to copy. The other callers include the WhatSex pages, the Subspace page and MainPageController, and the minute-second variant needs the same rename. Behaviour must not change.

While I'm here, I'll replace the var in the GetGemPackage loop with MallPackageSetting, which I should confirm is the element type it returns. A test should check that the formatter output for zero and positive values matches the current output. The build should leave no references to the old names.